Debugging a Python script on a remote Linux target breaks in two cases. If the script sits in a subfolder of the deployed script directory, the remote path ends up with Windows backslashes after $(DeployDir)/. If the script path contains spaces, it reaches the target's Python split into several arguments. In both cases the wrong file gets launched, or none. Both cases should start the right script.

When the debugged program lies under the script directory, the code rewrites its path to $(DeployDir)/ plus the relative remainder. The prefix test normalizes a copy to backslashes, but the Substring is taken from the original string, so a Windows path like C:\s\a\b.py gives $(DeployDir)/a\b.py. The target probably expects forward slashes, as the prefix itself uses. I will convert the relative tail to forward slashes. That also covers paths that already used '/'. Separately, the gdb --args command line quotes the Python executable but places Settings.DebuggedProgram bare, so a path with spaces splits into several words. I will wrap it in quotes like the executable. ProgramArguments stays unquoted, because it is the user's own argument string.

The other PythonDebugSession variant, built on GDBDebugSession, has the same two problems in scriptPath and in its string.Format arguments. It needs the same fixes. Tests should check that a nested Windows script path maps to $(DeployDir)/a/b.py with forward slashes only, and that a program path with spaces shows up quoted as one token after the breakpoint script arguments. The core-dump and attach branches stay as they are.